In ImageViewer, the code that sizes each image's RectTransform keeps the clamped vertical extent in a variable called lWidth, even though it holds a height. This makes the aspect-ratio math hard to read and easy to break. The sizing code should read correctly, and layout behaviour must not change.

The code takes the smaller of the container's absolute vertical size, Mathf.Abs(mRT.sizeDelta.y), and the texture's pixel height, lImage.height. It stores that value in lWidth. It then derives lActualWidth by scaling the value by lImage.width / lImage.height, and applies the value itself to the Vertical axis. So lWidth is really the image's displayed height. The name invites a future edit that passes it to the Horizontal axis, or that clamps against lImage.width, and either edit would quietly distort images.

I will rename the local to lHeight at its declaration, in the lActualWidth expression, and in the Vertical SetSizeWithCurrentAnchors call. The variable is local to this block, so nothing outside it needs updating. I am not changing the clamp, the aspect calculation, or the anchoredPosition3D offset from pTotalWidth. A check should confirm that an image taller than the container and one shorter than it get the same sizes as before.